The remark-master methods on TermsAndConditionDL are spelled SaveRemakerMaster and DeleteRemakerMaster. "Remaker" is a typo for "Remark". Every caller, including the tests, has to repeat the misspelling, and anyone searching the code for "RemarkMaster" misses these two methods. The same data-access class also names the remark-detail tables dtAuthorityLetter, which is misleading. I want the public method names spelled correctly and consistent with the other RemarkMaster members, and the local names to describe what they hold. Behaviour must stay the same: the same stored procedures, the same parameters and the same return values.

Today TermsAndConditionDL exposes SaveRemakerMaster, which runs SP_Remark_Master_InsertUpdate, and DeleteRemakerMaster, which runs Sp_Remark_Delete. Both return the result of objSqlHelper.ExecuteStoredProcedure. Nearby members already spell the name correctly: GetRemarkMasterDetails and GetRemarkMasterCategoryList. So "Remaker" is plainly a slip, and it makes the API inconsistent and hard to search. In the remark-detail insert/update and delete methods, the DataTable built from objFilter.lstData is called dtAuthorityLetter. That name has nothing to do with remark details and was probably carried over from other code. It is passed as @typRD.

The fix is a straight rename to SaveRemarkMaster and DeleteRemarkMaster, plus a rename of the local to dtRemarkDetails in both detail methods. I considered keeping the old names as obsolete wrappers for compatibility. The methods are public, but this looks like an in-house data layer whose callers all live in the same solution, so wrappers would only keep the typo alive. I'll rename outright and fix every call site. The stored procedure names, including the odd casing of Sp_Remark_Delete, are database objects. They stay untouched, since changing them would need a schema change and is out of scope.

Other callers need a look. Any business-layer or controller code that calls SaveRemakerMaster or DeleteRemakerMaster has to be updated, and a solution-wide search for "Remaker" should turn up every one. Reflection or string-based lookups would not show as compile errors, so I'll check for those too, though they are probably absent. The local rename is purely internal. The @typRD parameter key and the UserName and HostName parameters stay exactly as they are.

The existing test that exercises the remark-master flow already pins down the behaviour. It checks that saving the "Payment" header returns 1, that children are saved under it, and that a duplicate "Advance" throws SqlException. It also checks that deleting a header still in use throws, and that the delete returns 1 once its detail is removed. The test only needs its call sites renamed. If it passes unchanged otherwise, that confirms the rename altered nothing observable.